The mall page that loads a student's courseware types has two problems. It runs its work even when nobody is logged in, when it should send the visitor back to the site root. And it builds its lookup query straight from the student's profile fields, so any value containing an apostrophe breaks the query or changes what it matches. Fields with apostrophes should match literally, and anonymous visitors should not reach the lookup.

Today Page_Load reads Request.Url and goes straight to the "MyDataCenter" cache check. There is no check that a session user exists. Deeper in, it loops over the student's data rows and passes bllct.GetAll(3, ...) a where clause built by concatenating per_feptletelanleee, per_recordcode, self_c1, Per_Receivedcard, self_c4, per_phone1, self_c2 and per_job into single-quoted literals. A stray apostrophe in any of those fields closes the literal early. The statement then fails or matches the wrong courseware types.

I'll check RequestSession.GetSessionUser() at the top of Page_Load. If it is null, I redirect to "/" and return, so nothing after it runs. For the literals, the cleanest fix would be parameters. However, GetAll takes a raw where string, and changing that business-layer contract would spread well beyond this page. The sibling page that builds a LIKE filter from the same fields is being fixed by doubling single quotes. I'll do the same here so the two stay consistent.

I'll put the escaping in a small private static helper rather than repeating .ToString().Replace eight times. The helper uses Convert.ToString, so a null value becomes an empty string instead of throwing. That other page's LIKE filter still treats % and _ as wildcards, which is worth a separate look.

A test should cover two cases. First, a student whose self_c2 or per_feptletelanleee contains an apostrophe still gets the matching types back without a query error. Second, a request with no session user is redirected to "/".